The proxy selection code in the ServiceShell proxy helper is full of throwaway locals: a ProxyInfo gets built or fetched into a temporary variable and then returned on the very next line. That adds noise and makes the methods harder to scan. Tidy these spots so each value is returned directly, keeping every branch, log message and result exactly as it is today.

Today the top-level method checks Settings.General.CustomProxySettings.UseDefaultProxy. If it is set, the method stores CreateDefaultProxy(uri) in defaultProxyInfo and returns it. Otherwise, if the custom server string is non-blank, it stores CreateCustomProxy(customProxyServer) in customProxyInfo and returns that. If neither applies, it returns null. CreateDefaultProxy does the same thing with a ProxyInfo initializer whose Credential is null and whose Address is proxyUri, but only when proxyUri differs from uri. CreateCustomProxy does it again with proxyCredential and proxyUri. None of these locals is read anywhere else, so returning the expressions directly is purely a readability cleanup.

I am keeping it narrow on purpose. Merging the branches or collapsing the null paths into ternaries would shift the structure and the logging more than the task asks. The Logger.Info calls stay before their returns, so the order of log output is unchanged, and the "No default proxy available." path still returns null. GetAutoSelectedWebProxy and its callers need no edits. Existing tests over the default, custom and null branches should pass unchanged. If any of those tests are missing, they should check that the Address and Credential on each returned ProxyInfo match the current values.